The tray code has several misleading names that make it hard to read and easy to misuse. The flag on the screen-output helper is called "silent", but passing true actually opens the output window as a blocking dialog. In the snippet menu click handler, a variable called "snippet" holds the input text while the real snippet path sits in an unrelated name. Other locals are named vaguely too. Please rename these so each name says what the value really is. Behaviour must stay exactly the same, since this is only about clarity for future maintenance.

Today SetScreenOutput takes a Boolean named silent, creates a formScreenOutput, sets its Output, and calls ShowDialog when the flag is true and Show otherwise. So true means the window blocks until closed, which is the opposite of what "silent" suggests. Anyone reading a call like SetScreenOutput(text, false) would guess it shows something noisily, when it really means a non-blocking window. Renaming the parameter to modal makes the branch read truthfully without touching the logic.

The bigger confusion is in miSnippet_Click. The menu item's Tag, which is the path of the snippet to run, is stored in tsTag. The text gathered from the file, the screen, the clipboard or a recent entry is stored in a variable called snippet. The grandparent item's Name, which picks the source and target, is stored in assembly. Every call then reads ExecuteSnippet(tsTag, snippet), which looks like the snippet is being passed as the second argument when it is actually the input. At the end AddToRecent(snippet) records the input text, not the snippet path, which again the name hides. I will call the tag value snippet, the gathered text input, and the switch key menu, so calls become ExecuteSnippet(snippet, input) and the recent list clearly stores input.

In ExecuteSnippetExe the ProcessStartInfo is named processMain, which reads like a process object rather than its settings; startInfo matches the type and the StartInfo property it is assigned to. In the config tree loader, config1 is a tree node built from an appSettings key and its value; setting describes it better and avoids looking like a numbered copy of the config document variable that the same method uses.

I am choosing plain renames over restructuring. The switch in miSnippet_Click repeats the same fetch-check-execute pattern many times and could be folded into a lookup, but that would change control flow and risk behaviour, and the goal here is only clarity. Likewise I could flip the meaning of the Boolean to keep the old name, but that would force every caller to invert its argument; renaming the parameter keeps all existing positional calls valid. One thing still needs a look: any caller elsewhere in the project that passes the flag by name as silent would stop compiling, so I should search for that before finishing.

Edge cases are about making sure nothing shifts. In the miRecentItem branch the input comes from the grandparent item's Tag and is only used when non-empty, and the target is chosen by the great-grandparent's Name; that nesting must stay the same. For the other branches, an empty input still breaks out early, and because input remains empty, AddToRecent is still skipped. The argument order into ExecuteSnippet must remain path first, text second. The new local named snippet in the click handler lives in a different method from ExecuteSnippetExe's parameter of the same name, so there is no clash.

A test should pin down that behaviour is unchanged: choosing a clipboard-to-clipboard item runs the tagged snippet on the clipboard text and puts its result back, and the recent list gains the input text rather than the snippet path. Another should confirm that an empty source adds nothing to the recent list. For the output helper, passing true should open a modal dialog and false a modeless window.